Adding a report description finds the next id by reading the highest existing RD_DESCRIPTION_ID in one database call and then inserting in a second call. If two users add reports at nearly the same moment, both can read the same maximum and try to use the same id, which leads to a duplicate or a failed insert. The next id should still be the current maximum plus one (1 for an empty table; ids 3 and 7 give 8), but it should be worked out as part of the insert. This has to work on both SQL Server and MS Access.

Right now AddReportDescription calls ExecuteScalar for MAX(RD_DESCRIPTION_ID) from REPORT_DESCRIPTION. If that returns DBNull it uses 1, and otherwise it uses the value plus one. It then builds an INSERT ... VALUES string with that id and the other arguments concatenated in, and passes Description and Path through EscapeSql. Between the read and the insert, another caller can run the same read. Two round trips leave a gap in which both callers compute the same id.

I want to fold the id calculation into the insert. It becomes an INSERT ... SELECT whose select list computes the maximum plus one from REPORT_DESCRIPTION itself, along with the other columns and the constant 1 for RD_RIGHTS. There is then no gap between a separate read and the write. An aggregate with no GROUP BY returns exactly one row even when the table is empty, so the select still yields one row to insert, and wrapping MAX in a null check gives 0 + 1 = 1. SQL Server can use ISNULL(MAX(...), 0). Access has no two-argument ISNULL, so I branch on HelpDeskGlobal.IsMSAccess() and use IIF(MAX(...) IS NULL, 0, MAX(...)) there. That needs a using for Garrario.HelpDesk.BusCommon.

Since the statement is being rewritten anyway, I will pass CategoryId, Description, UserId and Path as parameters @p0 to @p3 instead of concatenating them, so EscapeSql is no longer needed here. I still need to confirm that objDbClient.ExecuteSql has an overload that takes trailing values and binds them to @p0.. in order. That matters most on Access, where OleDb binds by position rather than by name, so the order CategoryId, Description, UserId, Path must match the placeholders. The return value is still whatever ExecuteSql returns. RD_RIGHTS stays 1 and RC_QUERY_ELIGIBLE stays unset, as the existing comment notes.

Tests should cover both engines. An empty table should give id 1, and ids 3 and 7 should give 8. A description or path containing a single quote should be stored exactly as given. Category and user should land in the right columns, which catches a wrong parameter order. Only one row should be inserted, and its RD_RIGHTS should be 1.